The HUD paints only the skill slots. The six on-screen buttons and the list of characters that pops up after an ambiguous tap are never drawn, even though taps on those spots are already handled. Players are tapping invisible controls. Both should be painted exactly where their taps are taken, and the list should show each character's info line.

Right now oit walks nzx only while obm is 0 and draws each slot with its skill's cooldown. Nothing draws oab/oac, the button boxes ogt hit-tests, or the odu rows that appear while ofg is set. So I add a loop over oab that paints each button from its oab origin and oac size, lit when oar > 0 and oap equals 100 + i. It keeps the visibility rules the tap side probably uses: button 2 is skipped when lyz.ahw() holds and ocp is 0, and button 5 only shows when mpy.bpz is non-null. While ofg is on, each odu entry gets a 70-wide row at dkz - 70, starting at y 60 and spaced by lye + 8. Each row gets its bht strings joined and centered. I'm reusing the existing coordinates rather than new layout constants so paint and hit areas can't drift apart.

The test adds two characters close together, probably presses a key and taps between them, and renders. It asserts a button texture at 4,4 sized 22x22, the second row at dkz - 70,80 sized 70x19, and "Bob" labeled in it. Since odu now outlives a tap, that test and StartTests must clear it afterwards, or later tests will draw stale rows.